The level-start tests only ever run the default level file, so nothing checks how a level's data shapes what the player gets. Two things need pinning down. When a level's data asks for the spider and the roots, both must actually appear, and the level's description must list them; a level without them must not. And the deck must deal only plain cards, never a special kind such as a key, and never a second copy of a card that the level fixes on the board. A level that breaks either rule is unfair or unwinnable, and today such a regression would go unnoticed.

Today the test helper starts a level by preparing the profile and building location 0 with a level index. Every test therefore runs whatever the default level file holds, and there is no way to hand a test its own level data. To test the spider, the roots or fixed cards, I need to start from modified data. My plan is for the helper to read the default level file, let the test change fields on it, then write it out as the level file of location 1 and start that location. Overwriting location 0 would be simpler, but it would change the level that every other test relies on. Using a separate location keeps the default level untouched.

The first test checks the default level first. Its description should mention neither "spider" nor "roots". Then it sets both flags, starts again, and asserts that the spider and roots instances are active in the hierarchy and that the description contains "spider\nroots\n". The second test is built to be as hard as it can. It makes the last board card (group 2, index 4) a key, fixes the queen of suit 3 at group 0 slot 1 and the ace of suit 1 at group 1 slot 0, and sets cardsCount to 52 so the whole pool is dealt. It also sets tutorial on the profile, probably so that no tutorial gets in the way.

The test then checks three things. The fixed queen really sits at its slot. Every deck card and the top card are of the Default kind. None of those cards, and none of the board cards that count for number generation, duplicates either fixed card. Collecting the board cards through ForNumberGeneration leaves the fixed cards themselves out of the duplicate check. The helper's fixed seed keeps the deal repeatable.